Restarting the interact service with a new pipe name still listens on the old name, and starting the server on a non-Windows platform fails while it creates the pipe. I want to host the service from a console on any platform and have restarts honour the requested pipe name.

The restart method takes serverNamedpipe, calls StopService and then StartService, but never stores the argument. StartService keeps using m_servicePipeName, so the new name is ignored and the caller gets no error. The fix is to assign m_servicePipeName between the stop and the start. Doing it before the stop would not matter much, but doing it after the stop keeps the teardown clearly tied to the old pipe. When the server pipe is created, m_servicePipeSecurity is always passed. Pipe ACLs are a Windows concept, and that argument is probably what fails elsewhere. I will pass it only when Environment.OSVersion.Platform is Win32NT and pass null otherwise. This is simpler than building a separate construction path.

I also want the event argument type to be specific, so MessageReceived becomes EventHandler<MessageReceivedEventArgs>. That type needs a Message property, and I still need to check where it is defined and which existing subscribers must change. A small console host will use the constructor that takes the pipe name, the event, StartService, StopService and Dispose. Tests should check two things: after a restart, a client reaches the new pipe name, and starting on a non-Windows runtime does not throw.